The UI tests do not cover two dialog behaviours. The first is choosing a demographic in the slide properties dialog and then applying it. That should store the demographic as the slide's default criteria and put a criteria label on the slide, and picking the blank entry should clear both. The second is opening the game dialog on a slide that has no answers, where the grid should come up empty and OK should still succeed. Without tests, either could break unnoticed.

The slide-properties test already applies settings through SlideProperties and reads them back from the renderer: the slide type, SlideRevisable and SLIDE_STATUS. Nothing checks the demographic combo. I want a round trip in both directions. First I select "Team" and click apply. DefaultCriteria should then read "Team", and slide 2's shapes should include one named CRITERIALABEL. Then I select the blank entry, and both the property and the shape should be gone. I'll loop over "Team" and "" so one set of assertions covers both cases. I'll scan every shape by name rather than index a single name, because asking for a missing shape by name probably throws instead of returning nothing. Each pass gets a fresh dialog that is initialized with { "Team" } and no other choices, shown, and disposed, so no state carries over between passes.

For the game dialog, the existing test works on a slide that has answers. The missing case is a slide created with null answers. I'll call createSlide on the PowerPointCtl with null answers, run Initialize again, and assert that the grid has zero rows and that OK returns true. This matters because empty answers are where an index or null dereference would most likely slip in. The session is closed afterwards as it is now, so this check has to come before that call.